A residential ventilation unit that is set up the way the GModG 2026 reference building sets one up has no effect on the building's auxiliary energy. The unit is handed over without air flows or running times, so its fans come out with no energy, and whatever is calculated is not booked anywhere. An exhaust unit whose fans run on electricity should add that electricity to the building's total auxiliary energy W. Switching fan auxiliary energy on or off should change W by the fans' energy. This matters because reference and actual buildings with mechanical ventilation are otherwise rated too low.

At present the P58 calculator clears each ventilation unit's zone and circuit relations where it builds the heat air relations. It then calls CalculateRVSystem for each unit in CalcResidentialVentilationUnit. Nothing fills the unit's operating data from the zones it ventilates: no monthly supply and extract air flows, no days or daily hours, no ventilated area, no system kind. The fan calculation therefore has nothing to work with. Even where fQ_Vent_aux, fQ_Reg_aux or fQ_Vorw_aux come out non-zero, they never reach the unit's ResultsEnergy. P1 probably reads the generation auxiliary energy from there to share it out to the zones. So W at building level never sees it.

My plan is to derive the operating data from the emissions of the unit's heat air circuits before the generation step runs. For each linked zone I take the share: the emission's contribution times the unit's share in the circuit. If a domain is linked I scale that share by the domain's ZUL and ABL parts and use the domain's area and system kind. A zone with no domain counts as ventilated whole. The ventilated area is what P1 shares the energy by, so it has to be built up consistently. After CalculateRVSystem I set fQ_rv_aux.g_aux each month to fan plus control plus preheat energy, then add up. I prefer this to having P1 pull the fields off the unit directly, because heating and DHW units already hand their energy over through ResultsEnergy.

The reset needs care. The unit's full Reset would also clear the effective heat recovery, which comes from the zone balance. So I reset only OperatingData and ResultsEnergy in the reset pass. Once that runs, the explicit Clear of the relations in the relation builder is redundant, since OperatingData.Reset probably covers them. That still needs a check. The edge cases are a domain ID that does not resolve, where the whole zone is used, and an emission linked to something that is not a zone, which is skipped. Across several zones the running hours take the maximum.

The test builds the house's zone with one domain over 150 m², one exhaust unit, a heat air circuit, a distribution and an emission linking zone and domain, the way the reference building does. I put this in a helper that a supply-and-exhaust variant can reuse. I run it twice, once with bCalculateAuxiliaryEnergyFans false and once true, and compare building W. Fan energy must be positive, and the difference in W must equal fQ_Vent_aux to whole units.

This pins down two things: the fans actually get air flows, and their energy ends up in the building total once and only once. A run with fans off serves as the baseline, so control and preheat energy cancel out of the comparison.